Several small helpers in the code generator form store values in local variables that are used exactly once on the very next line. This applies to the regex pattern in GetSmartNameDetection, the DynamicClassMgr in GetDynamicClassObject, the column info lookup in GetTableColumnInfo, and the save-dialog result. The clutter makes the methods harder to read. These spots should be tidied so they read directly, with no change in behaviour.

Right now GetSmartNameDetection puts the pattern "[A-Z]" into PtrUpCase only to pass it straight to the Regex constructor. GetDynamicClassObject builds a DynamicClassMgr named dcmgr just to call LoadSchema once. GetTableColumnInfo saves the GetColumnInfo result in infoResult and returns it on the next line. The save handler stores dlgSaveASPX.ShowDialog() in _dlgRes, which is also oddly indented, and compares it once with DialogResult.Cancel. None of these locals is read again, so I can inline each one. Every call still runs once and in the same order, so behaviour stays the same.

I am keeping the result local in GetDynamicClassObject, because the following null check still reads it. I am leaving the Regex construction where it is. Making it static or cached would be a separate change and is outside this cleanup. Inlining ShowDialog into the condition still opens the dialog only once, because it is evaluated a single time in the if. No other files need to change. Existing behaviour checks are enough: name detection on underscore and mixed-case names, column info lookups, and cancelling the save dialog should all give the same results as before.